With the weather set to Clear, the real-world ambiance is always drawn with the night texture and night tint, whatever the sky actually is. A clear daytime scene therefore looks like night, which is the opposite of what Clear weather should show. Both ambiance update paths should handle Clear like an ordinary sky-driven weather: day sky gives the day look, night sky gives the night look, and so on. The other weathers should keep their current behaviour. The doc comments should also describe the weather groupings correctly.

Both ambiance methods test weatherType before they look at the sky. In UpdateAmbiance, Clear shares the early group with Snow, GreenStorm and StormNoLightning, which swaps in nightTexture no matter the sky. Clear also appears in a later else-if next to GreenStorm, SameAsPrevious and Snow, where a switch on matType applies its own tint. The second method does the same thing with its own groupings. Clear is in the texture test with SameAsPrevious, Rain and StormLightning, and in the tint switch it shares a case with SameAsPrevious and StormNoLightning. Because of this, Clear never gets as far as the sky-based texture or tint logic. That is the bug.

My fix is to drop Clear from every one of those weather groups so it falls through to the sky-driven handling. I could add a dedicated Clear branch, but that would copy logic that already exists. Clear has no special look of its own, and the sky checks already produce day, sunset and night results. Once Clear is gone from the switch, it reaches the sky-based tint the same way Rain or GreenStorm do in that method. Removing it from the early texture test also means that an unassigned nightTexture no longer stops Clear before the sky checks, because Clear never enters that block.

The doc summary and the inline comment in the second method currently list Clear as a night-forcing weather. Both need rewording so they no longer list Clear as night-forcing, and the inline comment should mention Clear among the sky-tinted weathers. I still need to check whether a later branch in UpdateAmbiance treats Clear in some unexpected way. A test should confirm that Clear on a Day sky gives the day texture and dayColor in both methods, and that Clear on a Night sky still looks like night. It should also confirm that Snow, GreenStorm, SameAsPrevious and the storm weathers behave exactly as before.